The drafting-order print screen loads design pictures only from one fixed network share written into the form. On a test machine, or anywhere that share is not reachable, the picture cell stays empty, and the source has to be edited to point at another location (a comment already warns that the test setup needs its own path). The picture location should come from the same configurable image-folder setting the other print screens use, so the screen can be tested and deployed without code changes. Pictures and the footer logo should keep loading exactly as they do now.

Today the form declares `NET_IMAGE_PATH` as a `Private Const` holding a literal network share. When it prints, it checks whether the picture exists under `NET_IMAGE_PATH` & trimmed `K7164_SCRNO` & "\" & trimmed `IMG_NO` & ".jpg". If not, it tries ".jpeg". The first match is loaded with `Image.FromFile` into cell (12, 6). The footer logo is loaded from `Application.StartupPath & "\logo.jpg"`. Because the base folder is a compile-time constant, the folder cannot be changed at runtime. That is why automated print tests cannot point it at a local temporary folder.

I'll replace the constant with a `Private ReadOnly` field initialised from `M_L_VAR.cNET_IMAGE_PATH`, the shared value the packing list and mixing record screens also read. A `Const` cannot take a runtime value, so it has to become a field. Keeping the name `NET_IMAGE_PATH` leaves every use site as it is. Because the field is set when the form is created, whatever sets the setting (a test, for instance) has to do so before the form is constructed. The configured path is still joined to `K7164_SCRNO` by plain concatenation, so it has to end with a directory separator. I should check how the shared value is defined and where its default comes from.

While I'm here, I'll build the file name passed to `Image.FromFile` with `IO.Path.Combine` between the screen-number folder and the picture name, and also for the logo under `StartupPath`. This avoids hand-joining backslashes. The `File.Exists` checks still concatenate with "\"; on Windows they resolve to the same file, so behaviour stays the same. This file already uses ElseIf between .jpg and .jpeg, so unlike the packing list twin it needs no change to the fallback logic. The twin and the mixing record screen need the same source change so all three agree.

A test should point the setting at a fresh temporary folder with a trailing separator, then write a JPEG of known size as SCRNO\IMG_NO.jpg, or only as .jpeg. It should open the screen on inserted rows and check that cell (12, 6) holds an image of that size. A missing logo.jpg still throws inside the empty Catch, so the test environment must provide one.